The system variable getters keep their result in throwaway locals named `num`, `str` or `flag`, so a reader can't tell what each one holds. Give each local a name that says what it is, such as the check payment here, and leave behaviour exactly as it is.

This getter starts a decimal at its default of zero. When a check transaction is active and `OpsContext.CheckPayment` is non-null, it parses that text with `MathUtils.StringToCurrency` using `CurrentBaseCurrencyDp`, then wraps the result in a `value_type`. The local is called `num`, which says nothing about what it holds. The same pattern shows up across the system variable classes: a sibling getter also reads the check payment, and others hold bit flags, open times, language IDs and names, or cash drawers. So I am renaming each local for its meaning, and here that name is `payment`.

I am only renaming. I considered tidying the logic in the same pass, for example returning early, but that would mix refactoring into what should be a pure rename. The guard on `CheckTransactionIsActive`, the null check, the `out` parse and the zero default all stay as they are. Existing tests should still pass with no changes. If any test gets added, it should check that the value stays zero outside an active check and that a present payment parses with the base currency's decimal places.